When health falls below half, the low-health warning sound plays only once. It does not repeat while health keeps draining. The warning should sound again at a regular interval for as long as health is under half and still dropping, so the player keeps being alerted.

Inside the `fillAmount < 0.5f` block, the warning branch runs when `GlobalData.g_health` is below the bar, which means health is dropping. When `m_lowHPSoundCooldown` is at or below zero, that branch resets the cooldown to `m_lowHPSoundTimeThreshold` and plays `lowHPSoundFX` if it is not already playing. The existing comment says the cooldown only counts down in the else branch. So once the bar is under 0.5, the cooldown sits at the threshold and never reaches zero again until the bar recovers. That is why the sound plays only once.

My fix is to subtract `Time.deltaTime` from the cooldown at the top of the under-half block, so it ticks on every frame there. I'll update the comment to match. I still need to check the else branch: if it also decrements, the cooldown must not run down twice in one frame. A test should hold health steadily dropping below half. It should check that the sound fires again after `m_lowHPSoundTimeThreshold` seconds, and not every frame.